Several helpers in ToolbarWindowCrossPlatform are hard to read. These are ShowUpdateGrid, HideUpdateGrid, the topmost-dispatch method, GetTextBlockTextSetter and GetImageContentSetter. Their local variables carry meaningless numbered names such as lst_12, x_26, arg00_, disposable_16 and content_06. One method also assigns a fire-and-forget task to a variable that is never used. Anyone reviewing the update-grid subscriptions or the content setters has to decode what each name holds. I want these locals renamed to say what they hold and the dead assignment dropped. Behaviour, threading and animation values must stay exactly as they are.

ShowUpdateGrid first walks the current updateDispList and disposes each entry. It then wires a DownloadClickHandler to the updateGrid mouseUp stream, delayed by 20 ms and observed on SynchronizationContext.Current. An IgnoreTextBlockMouseHandler goes on ignoreTextBlock's mouseUp with no delay. Both subscriptions are consed onto updateDispList. The grid is made visible, and two 280 ms animations are pushed: Left from the margin plus or minus 30 back to the margin, and Opacity from 0 to 1. HideUpdateGrid runs the same disposal loop. The two setter helpers check the content kind once and return a pusher over the text subject or the image. All of this logic is fine. The trouble is the names: suffixed counters like _12, _13, _22 and _06, and generic arg00_ and x_25 names that hide the role of each value.

The fix is pure renaming plus one dead-store removal. In the disposal loops, lst_12 and lst_13 become a single local called list, with head and rest inside the loop. The copy from updateDispList_12 into lst_12 is redundant, so I collapse it into one local. The Rx pipeline locals get names that follow the data: downloadClickHandler, then updateGridMouseUp, then delayedMouseUp, then delayedMouseUpOnContext, ending in downloadSubscription. The ignore path becomes ignoreClickHandler and ignoreSubscription. The margin tuple becomes updateGridMargin, so the Item1 references in the transform list read naturally. In the setters I use content, textBlockContent, textBlock and text, or content, imageContent and image.

I could have gone further. The two identical disposal loops could move into a shared helper, and the long transform expression could be split into named tuples. But the task is readability with zero behaviour risk. A helper would add a new member, and restructuring the list construction invites ordering mistakes in the Cons chain. So I keep the structure and touch only names. The existing comments already explain the loop termination, the ObserveOn context requirement and the slide direction, and they stay valid.

For the topmost-dispatch method, PatternInput holds the ContinueWith task but nothing reads it. The comment says the task is not awaited. Dropping the assignment leaves the call as a statement, so nothing about when the continuation runs changes. It still starts before toolsViewModel.Visible.OnNext(true).

Edge cases to keep in mind: the loop must keep checking TailOrNull, so the empty list still disposes nothing. The order of Cons calls must stay the same, so the ignore subscription remains at the head. SynchronizationContext.Current is still read at the moment ShowUpdateGrid runs. Renaming within method scope cannot collide, because each method now declares its own list or content, and C# scopes them per method. I still need a quick look at whether anything elsewhere depends on these locals. It shouldn't, since they are method-local, but reflection or debugger scripts are worth a glance.

A test should pin down a few behaviours. Calling ShowUpdateGrid twice disposes the first pair of subscriptions and leaves exactly two live ones. HideUpdateGrid disposes everything. The Left animation starts at margin minus 30 when fitsOnRightVar is true and margin plus 30 when false, and ends at the margin. The setters throw for the wrong content kind at creation time, not when called. These should pass unchanged before and after the rename.